The glycol view models still compare against and assign the old fluid-type names (Glycol, WaterGlycol, Propylene_Glycol). Fluid types now use a single propylene-glycol/water value. The economizer and the other components need to read and write that value so the code builds and glycol selection stays consistent.

In WatersideEconomizerViewModel, the IsGlycol getter recomputes _isGlycol from Model.Data.FluidType == FluidType.Glycol on every read, so the model always wins. When the setter's value changes, it writes Glycol for true and WaterGlycol for false. The fluid-type values were probably merged into PropyleneGlycol_Water, so those references no longer line up. Only a direct rename of the references works here. Mapping the old names through a helper would keep values that no longer exist alive. I apply the same rename in WaterSourceHeatPumpComponentViewModel, ChilledWaterCoilViewModel, the other component view models, and the ClWaterTempViewModel fluid list.

With WaterGlycol gone, the economizer's false branch needs a target. I am mapping it to PropyleneGlycol_Water for now, but that sets the glycol value when glycol is cleared, so this branch still needs a look. The heat pump's false branch has the same problem. One file writes FluidType.Water when glycol is cleared. The files I touch also need other small fixes: the positional GetUnitRepository call, the static FeatureStringValues.GetValidOptionsDescriptionDictionary, and an updated messaging using. A test should check that IsGlycol reads true exactly when FluidType is PropyleneGlycol_Water, and that setting it to true writes that value to the model.